The log browser breaks if no "log" folder exists yet, because the search for files throws an exception. It also lists files whose names don't match the ".csv" they are loaded from. Loading relies on a Windows-only path. The browser should show an empty list when there are no logs. It should only offer files it can actually open, and it should work on any platform.

Right now SearchDirForFiles calls Directory.GetFiles("log", "*.csv*") with no check that the folder exists. On a fresh install it throws, and the OnGUI loop then walks files.Length without a null check. The pattern with the trailing wildcard also picks up names with longer extensions. Later the last four characters are cut off and LoadFile appends ".csv" again, so those entries point at files that don't exist. I'll return an empty array when "log" is missing. That is better than wrapping the GUI loop in a null check or catching the exception, because every caller then gets a valid empty list. I'll also tighten the pattern to "*.csv". It is probably worth checking that .NET's legacy three-letter extension matching doesn't still let some longer names through.

LoadFile hardcodes ".\\log\\", which only resolves on Windows. Building the folder as "log" plus Path.DirectorySeparatorChar keeps it relative to the working directory and portable. The writer side now formats numbers with the invariant culture, so the files parse the same everywhere. Tests should cover three cases: a missing folder gives an empty list, a stray ".csvx" file is not listed, and a listed name round-trips to a loadable path.